When a meter reports its lockout password, the lock state is written to the saved configuration under different setting names depending on which code path handles the reply. Two paths save it as "Lock" and one saves it as "Locked". A meter's locked or unlocked status can therefore be stored under a key that other parts of the program may not read. The lock state should always be saved under one consistent name, "Locked", so the saved setting matches what the rest of the configuration expects.

In this file, three places handle a lockout reply from the meter. Each checks whether Lockout (or queryResult in the third place) differs from "0000". If it does, each sets frmConfig.Password, persists the state through MVHelper.UpdateConfigSetting for the current meter id, and sets config.Locked to "True"; otherwise it persists and sets "False". The in-memory field is config.Locked in all three. The persisted key is not the same everywhere, though. The paths near line 1144 and line 1712 write "Lock", and the path near line 2265 writes "Locked". A comment there already notes this mismatch. So whichever path last handled the reply decides which key on disk holds the current state, and the two keys can drift apart.

The fix is to pick one name. "Locked" matches the in-memory property config.Locked, and one path already uses it, so I change the two "Lock" calls to "Locked" and delete the comment about the difference, which would no longer be true. Changing the third path to "Lock" would instead leave the stored key out of line with the property it mirrors.

Existing configuration files probably still hold a stale "Lock" entry from earlier runs. Whether anything reads "Lock", and whether old files need migrating, still needs a look in the config-loading code around MVHelper. A test should drive each of the three reply paths with a non-"0000" lockout and with "0000". It should check that the "Locked" setting for the current meter id is saved as "True" or "False" to match config.Locked, and that no "Lock" setting is written.